The two catch blocks that wrap the calls to POS_EKSPORT_BT_GENERUJ and POS_EKSPORT_BT_SPRAWDZ name their caught exception with unclear, inconsistent names ("bw" and "bt"). The names should follow the usual convention so the error handling reads consistently. Behaviour must not change.

Both methods call a stored procedure inside a try block. In each, the catch passes the exception to LogError with a Polish message naming the procedure, then returns null. The only problem is the variable names. The generate path calls it "bw" and the check path calls it "bt". Neither says what it holds, and they differ from each other for no apparent reason. That makes a reader wonder whether they mean anything.

I'll rename both to "ex", the common C# convention, and update the LogError argument in each block. The log messages, the exception type caught and the null return stay exactly as they are. The variable is local to its catch block, so nothing else refers to it and no other code needs to change. A test can still pin down that an exception thrown by either procedure call is logged with its procedure-specific message and makes the method return null.